The festival quest requests in the battle-stop result screen send hard-coded mission numbers, 4 for the challenge mission and 2 for a battle win. Nothing ties these numbers to the quest types that the screen already checks. The mission IDs sent should come from the quest types themselves, so the two cannot drift apart silently.

In UIResultBattleStop, each request is guarded by PriveRen.FestivalManager.IsMissionEnabled with a specific PriveRen.QuestType: Challenge for the first request, and BattleWin for the second, which also requires status to equal WinnerType.WinnerUser. The NetAddFestivalQuest.Param.mission that gets sent, though, is a bare literal, 4 and 2. If the enum values ever change, or a literal is mistyped, the enabled check and the reported mission disagree, and nothing in the code would reveal it. The fix is to cast the same QuestType member used in the guard to int. This also matches what I'm doing in UIResultBattleComplete, UIResultSingle and UIResult, so every addFestivalQuest call site follows one convention.

This only behaves identically if QuestType.Challenge is 4 and BattleWin is 2. I still need to check the enum definition to confirm that. A test should assert that the mission value sent for each enabled quest type matches the server's expected ID.